The pelsaVio SQLite reader file no longer builds against the current ELSAVIO common libraries. It imports the ELSAVIO.Common.DataManagement namespace, and its error logging passes the message ids as unsigned literals, which the current Logger.Error overloads probably no longer accept. The readers for shock capture, RPM, resampling, post-automation, processing, post-processing, octave, input channel and tacho channel need to compile again and keep logging failures with the same numeric ids and method names. Nothing else about how they read or return data should change.

Each GetSqLite… reader in this file opens a command, fills an object from the row and, in its catch block, calls Logger.Error with the exception, a numeric id and the method name. Those ids are written as uint literals, 17410u, 17558u, 17615u, 17671u, 17830u, 17895u, 17975u, 18092u and 18175u. The file also imports ELSAVIO.Common.DataManagement next to System.Data.SQLite and ELSAVIO.Common.Logging.

The build breaks in two places. The DataManagement import is probably dead now: the SQL helpers the table classes share live in a CNetSqLiteWrapper class in the pelsaVio namespace itself, and that namespace likely no longer exists in the common library, so the using directive has to go. Before removing it I still need to check that nothing else in this file resolves through it. The second break is the logger. C# has no implicit conversion from uint to int, so if the Logger.Error overload taking an exception, an id and a caller name now types its id as int, every call with a u-suffixed literal fails to bind. I still need to confirm the exact parameter type on the current Logger.

I could add a uint overload to the logger or cast at each call. Dropping the suffix is simpler and keeps the call sites matching whatever the logger declares. The values are all well inside int range, so the ids stay exactly the same and anything that filters or searches logs by id is unaffected. The method-name strings and the surrounding catch logic stay as they are, and so does each reader's return behaviour. This is only about getting the file to compile against the current libraries.

Other files move to ELSAVIO.Common.Logging as well, and further files are part of the same change, so this one only has to be consistent with that namespace. For verification, the main check is that the project compiles. Beyond that, a test that makes one of the readers fail on a row, for example by giving a column an unexpected type, should show Logger.Error being called with the same numeric id and method name as before, for instance 17410 with "GetSqLiteShockCapture".